In AppPatchManager, the bool parameters of SetAppPatchLoadMode and IsActiveLoadingCircle have vague names (_isBool, _is). Readers cannot tell what true means without tracing the receiver. Give them names that state their meaning. Behavior must stay exactly the same.

Both methods are thin forwarders. When _objectApppatchScenes is non-null and active in the hierarchy, each passes its bool through SendMessage: "SetAppPatchMode" for the load mode and "IsActiveLoadingCircle" for the spinner. The names _isBool and _is say nothing about what true means. The Korean comment above SetAppPatchLoadMode says the method is used when the game reads what is already in the cache system. Given that, I'll rename the first parameter _isNotPatch, since true probably means "load from cache, don't patch." I should still check what SetAppPatchMode does on its receiving side to confirm that. The second parameter becomes _isActive, to match the method name.

This is only a rename. The message strings and the null and active guard stay as they are. SendMessage passes arguments by value, not by name, so the receivers need no change. Callers pass positional bools, so nothing else needs editing. There is no behavior to test beyond checking that the project still compiles.